Throwable item data fails to load correctly on machines whose system locale uses a comma as the decimal separator, for example many European locales. The float columns in the throwable data file (equip time, mass, size, throw timings, explode delay and the per-stat values) are written with a dot. On those machines they either throw a parse exception or come out as wrong values. Loading should give the same numbers on every machine, whatever the player's regional settings.

The loader splits each row into fields and reads them in order through an advancing index f. Every float column goes through float.Parse with no culture argument: mEquipTime, mMass, the three size components that build mSize, mThrowPrepareTime, mThrowTossTime, mThrowCompleteTime, mExplodeDelay, and each entry of mStats in the loop. With no culture, float.Parse uses the current thread culture. Under a locale like de-DE, "0.5" either fails with a FormatException or is read with the dot as a group separator, giving 5 instead of 0.5. With a FormatException the whole row is broken, and because every later field is read by position, one failure ends the row.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls, which means adding the System.Globalization using. Another option is to set the thread's CurrentCulture to invariant at startup. That would change number and date formatting for the whole game, including text shown to the player, so I am limiting the fix to parsing here. The uint.Parse and ushort.Parse calls for nameKind, mSubType and mDefaultSkin are plain integers without separators, so I leave them alone. The string fields need no change. Other data loaders in the project probably parse floats the same way and still need a look, though the same fix would apply there.

A test should set CurrentCulture to something like de-DE, load a row with decimal values such as "0.25" for equip time and for a stat, and check that the exact floats come back. It should also confirm that a row still parses the same under en-US.